Two collection utilities lose data in edge cases. When the Action of SequentialPushHelper throws while buffered items are being drained, the item that failed is already gone from the buffer and its number is never retried. The AddRange of the fixed-size list drops items when it is given a single-pass sequence. Both should keep every item, and tests should guard these cases.

In SequentialPushHelper.Push, the drain loop runs only inside the branch where the pushed number equals NextNumber. It takes each buffered item out with TryRemove before calling Action. So if Action throws on a buffered item, that item is already out of the buffer while NextNumber still points at its number, and later pushes never bring it back. I will move the drain loop after the if/else so it runs on every Push. I will also change it to TryGetValue, call Action, and only then TryRemove and increment. An item whose Action throws then stays buffered and is retried on the next Push. The test pushes "b" as 1, then "a" as 0, with "b" throwing once. It then pushes "c" as 2 and expects "a", "b", "c" in order with NextNumber at 3.

For the fixed-size list, AddRange calls Count() and then the base AddRange, which walks the sequence a second time. A single-pass enumerable is empty by the second walk. Copying it with ToList first fixes this at the cost of one allocation. The existing test gets a case using ToIEnumerable, probably a single-pass wrapper from EnumeratorHelper. It adds 7 and 8 to a list holding 4, 5, 6 and expects 6, 7, 8, showing the two oldest items are dropped.